The shipment and schedule-item handlers in the view model use cryptic local names: xnr for the XML reader, sl for the deserialized lists, and s1 and s2 for the two lookups of an existing shipment. The comment explaining s1 and s2 shows the names alone do not carry their meaning, and sl looks very much like s1. This makes the Insert, Update and Delete branches hard to read and easy to get wrong when editing. Rename these locals so their purpose is clear on sight. Behaviour must stay exactly the same.

Right now ShipmentListReceived deserializes the incoming XmlElement through an XmlNodeReader called xnr into a List<Shipment> called sl. Under a lock on TaskList, it first removes every "Shipment" entry that has no StatusCurrent and whose ID is missing from sl. Then it walks sl. For each shipment with an ID above zero, it sets TransportID from Transport.ID and does two lookups. s1 is any TaskList entry with the same TaskItemID. s2 is the entry with that ID only if it also has a non-null StatusCurrent. The switch on Operation then uses s1 and s2 to decide between removing, skipping and adding. ScheduleItemReceived follows the same pattern, with xnr and an sl that is a List<ScheduleItem>.

The code works. The trouble is readability. The names sl, s1 and s2 differ by one character, and in the Shipment handler sl and s1 sit a few lines apart in the same method. Each branch condition, such as "s1 != null && s2 == null" or "s1 == null || s2 != null", can only be read by scrolling back to the comment that defines s1 and s2. That is the sort of code where a later edit swaps the two and nobody notices.

I will rename inside both methods. xnr becomes reader. The Shipment handler's sl becomes shipments, and the schedule handler's sl becomes scheduleItems. s1 becomes existing and s2 becomes existingWithStatus. With these names the branches read almost as their meaning: remove the existing entry if there is one and it has no status, and skip if the existing entry already has a status. I also need to update the explanatory comment so it names existing and existingWithStatus instead of s1 and s2. I considered deleting that comment once the names carry the meaning, but it also states the rule that entries with a status are never replaced or removed, so I keep it. I will not merge the two Find calls into one lookup plus a StatusCurrent check, even though existingWithStatus is really just existing filtered on status. That would be a logic change disguised as a rename, and it should be a separate, reviewed step.

Every use has to change together. That means the lambda in RemoveAll that calls shipments.Exists, the foreach source in both methods, and every reference in the Insert, Update and Delete cases, including the TaskList.Remove calls. These are all locals, so nothing outside the methods can see them and no other file needs to change. The lambda parameter s inside Exists is short but local and obvious, so I leave it as it is. The foreach variables shipment and scheduleItem already read well.

The edge cases all stay the same because no expression changes. An Insert for an ID that already has a status still continues without adding. An Update for an unknown ID is still ignored. A Delete only removes an entry that has no status. Shipments with an ID of zero or less are still skipped. The dependence on Transport being set before data arrives is also unchanged.

Tests, if any exist for these handlers, should keep passing untouched. A good regression pin would feed an XmlElement that holds one shipment per operation, against a TaskList that contains both a status-less entry and a status-bearing entry with matching IDs. It should check which entries remain afterwards. That covers the exact conditions where swapping existing and existingWithStatus would show up.